Result types are being moved onto a single shared naming scheme across the service, for example DISPLACEMENT, BEAM_MOMENT, BEAM_SHEAR, SOIL_FORCE and AXIAL_LEFT_LEG. The code that prunes stored view scales when walls or combined walls are deleted still uses the older graph-specific names such as GRF_DEFORMATIONS and GRF_COMBINED_WALL_NDS_FAILURES. After deleting a wall or combined wall, its stored graph scales must still be removed for every graph type, including the Boone-Westland settlement graph. Otherwise stale entries outlive the deleted elements.

There are two pruning passes in this class. One is for plain walls. It calls ParatieViewInfo.RemoveMissingElements once for each of four wall graph types, GRF_DEFORMATIONS, GRF_SCANT_FAILURES, GRF_MOMENTS and GRF_TOTAL_EARTH_THRUST, and passes the set of structural element ids that still exist. The other is for combined walls. It does the same for six GRF_COMBINED_WALL_* failure graphs and for GRF_BOONE_WESTLAND_SETTLEMENT. The comments explain the setup. Each type is pruned on its own, a new graph type needs its own call, and the settlement graph belongs in the combined-wall pass because it is keyed by combined-wall ids.

The need comes from the rename of ResultType. Other parts of the service now use one set of names. The string mapper switches on AXIAL_LEFT_LEG, CWALL_MOMENT, ONE_LEG_SHEAR, BEAM_MOMENT, DISPLACEMENT and similar names, and the report builders add BEAM_MOMENT, BEAM_SHEAR, DISPLACEMENT and ZDISPLACEMENT. The pruning calls have to use the same names that scales are stored under. If they don't, they either fail to build or quietly prune the wrong keys.

I want the smallest change here: keep both methods as they are, with one call per type, and only swap each old name for the new one. The comments already argue against folding everything into a loop over a shared list. Keeping the calls separate keeps the wall/combined-wall split clear, and so keeps the settlement graph in the combined-wall method. For plain walls the pairs are DISPLACEMENT, BEAM_SHEAR, BEAM_MOMENT and SOIL_FORCE. For combined walls they are AXIAL_LEFT_LEG, CWALL_MOMENT, AXIAL_RIGHT_LEG, ONE_LEG_MOMENT, JOINT_UNIT_SHEAR_FORCE and ONE_LEG_SHEAR, with SETTLEMENT taking the Boone-Westland slot. Several of these pairs can't be read from the names alone. GRF_SCANT_FAILURES becoming BEAM_SHEAR and the IGHS failure graphs becoming the joint-force and one-leg-shear types are examples. So I still need to check each one against the place where the view code stores scales for that graph.

Edge cases: if a pair is off by one, the pruning call still runs without error, but it removes entries for a type the graph never uses. The real scales for the deleted element then remain. This is the failure the comments warn about. SETTLEMENT must stay in the combined-wall method, since pruning it against plain-wall ids would remove entries that are still valid. The enum also has types that aren't pruned here, such as JOINT_PLASTIC_DEFORMATION, BEAM_AXIAL and BEAM_HOOP_FORCE. Whether any of them get a stored graph scale still needs a look, but I'm leaving that question out of this rename.

Elsewhere, every other use of the old names needs the same update. The string mapper and the report generators are already moving. Anything that saves view info by ResultType value is a concern, because previously saved scale dictionaries may depend on the numeric value or name of the old members. That needs checking before release.

A test should create a design section with a plain wall and a combined wall and give each of the eleven graph types a stored scale. It should then delete each element and assert that every type's entry for that id is gone, while the entries of the remaining elements stay. In particular, the settlement scale must be removed only when a combined wall is deleted.